The load-game list shows only normal saves, so a game whose only files are backups or crash saves never appears and can't be loaded from the menu. The list should include those saves too, newest first, so such progress can still be recovered.

LoadSaveInfos walks GetSaveFiles, keeps only the files that pass IsPlainSave, then drops anything ZXGameStateInfo.IsValidSaveFile rejects and builds header infos from the rest, newest first. The IsPlainSave filter is what hides backups and crash saves. If a game was only ever written as a backup or left behind a crash save, it has no plain save and is missing from the list entirely. The simplest fix is to drop that filter and let every file from GetSaveFiles through. I'll keep the IsValidSaveFile check so that corrupt or foreign files are still skipped. I'll also update the doc comment, since it currently says backups and crash saves are excluded.

Because FileName stays the name inside the saves folder, loading by that name should probably work the same for a backup. That still needs a look, as does any UI that groups or labels entries. A game that has both a plain save and backups will now show several entries. The newest-first ordering keeps the latest one on top. IsPlainSave may have no other callers left, so it is worth checking whether it can be removed. A test should pin down that a folder holding only a backup or crash save yields an info for it, and that invalid files are still left out.